Several public method names across the animation and UI scripts are misspelled: PeekabooSuprised, doSpecialEigth, getAnimatioObj and EnableOnlyThisFingerManger. The typos make the code harder to search and read and invite new misspellings. Correct the spellings, keeping behavior identical, and update every caller to match.

In AnimationResolver, the method that plays the peekaboo surprised clip is called PeekabooSuprised, and the 80-percent special is doSpecialEigth, even though its companion is already getEightyDoingAnimation. I want PeekabooSurprised and doSpecialEighty so the special pair reads consistently. The comment in getEightyDoingAnimation names doSpecialEigth, so it changes too, or it will point at a method that no longer exists. I also fix getAnimatioObj in BundledAnimationsObject and EnableOnlyThisFingerManger in SceneUtils. These are pure renames. Bodies, guards and comments about behavior stay as they are.

I am renaming outright rather than keeping the old names as forwarding aliases. The known callers are InteractiveController, GamePlayButtonController, AnimationDataSource and AppStatusPanelController, and I update them all. Because these are public on MonoBehaviours, I still need to check for string-based references such as SendMessage, Invoke or an inspector UnityEvent. The compiler would not catch those. A successful compile plus a search for the old spellings is the real check.